The account link list form is harder to read and maintain than it needs to be. Its grid layout builder and the customer lookup use single-letter variable names. The optical contact link method keeps a separate boolean that only repeats a null check. The delete button's visibility logic wraps the button in a cast it probably doesn't need. Please tidy these spots so the intent is obvious at a glance. Behaviour must not change: the same columns in the same order and widths, the same lookup results, and the same delete-button visibility rules.

GetGridLayout builds an rrListLayout held in a local named `o`. It adds one band held in `b` and puts fourteen rrGridColumn entries on it, from "Number" at position 0 through "EMail" at position 13, each with fixed widths and flags. A comment says each key must match a case in LayoutGrid. The logic is fine, but `o` and `b` tell a reader nothing, and `o` is easy to misread as a zero next to all those numeric arguments. I'll rename them to `list` and `band`. Every argument to AddColumn stays exactly as it is, because the key strings, positions, widths and booleans are the contract with LayoutGrid.

The customer-link path has the same issue in a smaller way. It looks up a borCustomerBase through `_context.Core.Lookup.Customer(_form.LookupRule, null)` into `c`, and adds it to `_form._list` when it isn't null. I'll call it `customer`. The guard on `_context.Core` and the fallback return of 0 stay as they are.

AddOpticalContactLink declares `bChanged` as false, assigns it `rec != null`, and then branches on it. The flag is used nowhere else in the method, so it only repeats the null test. I'll test `rec != null` directly and drop the variable. `iNr` still starts at 0 and is set only when the lookup returns something. The result is the same as before: the new link number when a patient is chosen, and 0 when the user cancels, with `AccountLinkType.OtherInsured` still passed on the add. I'm keeping `iNr` instead of returning early, because the shape matches the comment about returning 0 for a null result.

In UpdateListStatus, `this.btnRecDel` is cast to ButtonTool twice before SharedProps is reached: once when visibility is set from `_list.AccessOK(AccessTokenType.All) && _list.List.Count > 1`, and again when it is forced to false under `hasViewOnlyAccess`. If btnRecDel is already declared as ButtonTool, which I think is likely, the cast is noise and can go. I have to check that declaration, probably in the designer part of this form or in a base class, before removing the cast. If it is typed as a more general tool type that doesn't expose SharedProps, the cast is doing real work and removing it breaks the build. An explicit cast to the same type it already has would also never throw at runtime, so removing it doesn't change behaviour in the case where it really is redundant. The ordering is unchanged: base.UpdateListStatus runs first, then the access rule, then the view-only override.

I'm not introducing helpers, such as a table of column definitions looped into AddColumn. The explicit list mirrors LayoutGrid's cases one to one and is easy to diff against them. Indirection would make that correspondence harder to check. The aim here is renaming and removing dead state, not restructuring. Nothing outside this file should need to change, since every renamed symbol is a local variable.

Tests don't need to change, but a check should confirm that GetGridLayout still returns one band with fourteen columns, in positions 0 to 13, with the same keys, widths and flags. AddOpticalContactLink should still return 0 on a null lookup and the list's add result otherwise. The delete button should stay visible only with full access and more than one entry, and stay hidden under view-only access. At minimum the project has to compile, which is the real test of the cast removal.